Loading an eFuse map file (.map or .bin) fails when another program, such as an editor or viewer, has that file open for reading. The tool only reads these files, so they should load normally even when another process is reading them.

The loader opens map files with System.IO.File.Open(filename, FileMode.Open). That call asks for read/write access and allows other processes no sharing at all. If another process already holds a read handle that does not permit writing, the open throws a sharing violation. Both the .map branch and the .bin branch have this problem. The code never writes to the stream, so asking for write access is what causes the failure. File.OpenRead requests read access with read sharing, which matches how the file is actually used. I could pass FileAccess.Read explicitly, but OpenRead says the same thing more directly. The .bin stream is not wrapped in a using block; how it gets closed still needs a look.

In the test, I hold File.OpenRead on the .map file while calling LoadAndSaveMap, and do the same for a random .bin file. The test should check that each still produces MapText(data). That confirms a file open elsewhere for reading loads correctly in both formats.